The project team member role data access does not build against the current shared connection settings. Its four methods (DeleteByID, GetAll, InsertNew and Update) reach the settings holder as Classes.CC, but CC is no longer reachable under that path. These methods should read the same CC.ConnectionString that the rest of the code and the test setup use. That way a test that points CC.ConnectionString at a test database also reaches role data.

Each of the four methods opens a SqlConnection from Classes.CC.ConnectionString and then runs a dbo.ProjectTeamMemberRoles_* procedure through Dapper. The class sits in CentralizedManagementC.Classes, so the Classes prefix resolves to that namespace and asks for a CC type inside it. The test helper sets CC.ConnectionString from CentralizedManagementC.Tests with only System and Xunit imported. That suggests CC now lives where plain CC resolves from both namespaces, probably CentralizedManagementC itself. If so, the qualified name no longer binds.

The fix is to write plain CC.ConnectionString, the same form the new registered-company data class uses for CC.ConnectionStringAccess. I could add a fully qualified name or a using alias instead. Plain CC matches the surrounding code, though, and lets ordinary namespace lookup find the type. This keeps the connection on CC.ConnectionString and does not switch it to the access connection, because roles belong to the company database. The procedure calls and their positional parameter order stay exactly as they are. The comments about ProjectRole before ProjectRoleDescription still apply.

Other data classes probably carry the same Classes.CC prefix and need a look. Some forms still import namespaces that appear to be going away, and those need the same check. A test should call Db.Connect, insert a role under a Db.Unique name and read it back through GetAll. It should confirm the description did not land in the role column, then update it and delete it by ID. This pins down both the connection path and the parameter order.